The spreadsheet grid renderer has three bugs. First, when no column is visible, the last-row corner indicator from the previous layout stays on screen. Second, a merged cell that has only a column style is not given that style. Third, right- or center-aligned text that overflows to the left never spills over the first visible cell, although left-aligned overflow does reach the last cell. All three should render correctly.

The render path returns early when `columns.Count` is 0, and it does so before `_lastRowCornerIndicator` is touched. Whatever state the indicator had from the last layout is left as it was. I'll close it with `XA().Close()` before returning, so an empty view shows nothing stale. The merged-cell style code checks `columnStyles` for null, which is the wrong variable. It should check the `colStyle` it just fetched for `mergeInfo.Cell.Column`. Otherwise the choice between the styled and plain `NGZ` constructor depends on something unrelated. The sibling renderers in other files have the same typo and get the same fix there.

For overflow, the leftward scan uses `while (--inner > 0)`, so it stops before index 0 and never looks at `cellInfos[0]`. Changing the test to `>= 0` lets the scan reach the first visible cell, matching the rightward scan. The loop still exits before going negative, so there is no out-of-range read. I'll also reword the comment above the loop. Tests should cover:
- zero visible columns with the indicator previously shown;
- a merged cell that has only a column style;
- right- and center-aligned text in column 1 with column 0 empty, which should now overflow into column 0, and with column 0 occupied, which should not.